When a library instance is connected to one radio and a radio listed before it disappears from discovery, everything still keyed to the position in the radio list goes wrong. The reported model and info string describe another radio or fail, and after a dropped connection the watch may recover to the wrong radio. Both should keep following the radio that was actually selected. Separately, a radio whose software version cannot be read should still get its volts reading divided by four, like older versions. The tests should cover all of this reliably.

Today SelectRadio stores only ConnectedRadioIndex, the radio's position in API.RadioList at the moment of selection. CurrentRadioInfo and CurrentRadioModel index into API.RadioList with it. When CheckRadioConnection sees the radio gone, it clears CurrentRadio, and the next tick of the watch timer recovers through that same index. The list is not stable, though. It shifts whenever discovery adds or drops a radio. If TEST-4 sits before TEST-5 and TEST-4 leaves, the stored index now points at whatever moved into that slot, or past the end of the list.

The fix is to keep the Radio object itself. A private ConnectedRadio, set in SelectRadio next to the index, is what the info, the model and the tick's recovery path read. I keep ConnectedRadioIndex because it is public and other code probably checks it for -1. Its doc comment needs to say it is only the position at selection time. I could look the serial up again in the list each time, but the Radio object is what recovery has to hand back, and holding it avoids a search that could fail while the radio is briefly gone.

The volts path compares CurrentVersion(ErrMsg) with 1.11.1, and CurrentVersion returns Nothing when no version can be read. The comment claims Nothing ranks below any version. That rests on how Version's operator treats a null left side, which I would rather not rely on, and on some frameworks it probably throws. Replacing Nothing with New Version(), which is 0.0, says plainly that the division applies. The harness gives TEST-3 a Volts of 54.8 with no readable software version, so opening it should read 13.7.

The tests need care around timing. The watch ticks on the UI thread. If discovery drops the radio and a tick runs before CheckRadioConnection, recovery can race the assertion. So in the lost-connection tests I rewrite the radios file, wait for the disconnect, and call the check, all inside OnUI. That way the next tick can only come after the check. In the existing test I now drop TEST-4 from the list instead of marking it unavailable, and I wait until Index("TEST-4") is -1. After the fatal message, CurrentRadio should still be the same object. Dispose is the other problem. Disposing an SSDRlib leaves its _tmrSSDR timer running, so a later test can see ticks from an earlier one. The field is private, so the test's Dispose reaches it by reflection and disables it on the UI thread before disposing each link. The harness's WriteRadios also waits until discovery matches the file, so one test does not start while the previous test's radios are still listed.

The new test adds TEST-4 and TEST-5 and opens TEST-5. It removes TEST-4 and waits for it to leave. Then it asserts that the model is FLEX-6500 and that the info string names K5TST and TEST-5. Next it marks TEST-5 unavailable on the UI thread, waits for the disconnect, and checks that CheckRadioConnection returns False. Then it clears Available and waits for a connected CurrentRadio, which must be the same Radio as before. Under the old index this would land on the wrong slot.

Edge cases still worth a look: CurrentRadioInfo and CurrentRadioModel guard only on the index being -1, so ConnectedRadio must be set in the same place as the index. The later connect path around line 1834 also touches the index for the cancel case. It probably needs the same treatment, and I should check it.